Adding the new AutoCAD helper classes brings another type or namespace called `Database` into scope alongside the AutoCAD one, so the build probably breaks. In the shared `Entity` helper class, every method that takes a drawing database (`VisibleOn`, `VisibleOnBlock`, `VisibleOff` and the three `DeepClone` overloads) declares its parameter as plain `Database`, which may no longer resolve. These signatures must refer unambiguously to the AutoCAD drawing database so the project compiles again. Callers, and what each method does, must stay exactly as they are.

Six public shared members of `Entity` take a `CadDB` parameter typed as bare `Database`: `VisibleOn`, `VisibleOnBlock`, `VisibleOff` and the three `DeepClone` overloads. The intent has always been the AutoCAD drawing database, `Autodesk.AutoCAD.DatabaseServices.Database`. The bare name only worked because nothing else in scope carried that name. The bodies treat it as that type, using the current space for cloning and model space for the visibility work.

That assumption is breaking down. In the new `LayerTool` code and in `Util.LineWeightDisplay`, the database parameter is spelled out in full as `Autodesk.AutoCAD.DatabaseServices.Database`. `Util` also picks up an explicit `Editor` alias. I read that as the project now having another `Database`, and probably another `Editor`, reachable through its imports or root namespace, so the short name is ambiguous or resolves to the wrong thing. I still need to confirm exactly which symbol collides. Either way, the fix in this file is the same.

This class already deals with the same problem for its own name. Because it is itself called `Entity`, it refers to the AutoCAD type as `DatabaseServices.Entity` in `VisibleOff`'s dictionary and in the `DeepClone` source parameter. I could do the same for the database and write `DatabaseServices.Database`. However, that partial form depends on `DatabaseServices` resolving cleanly too, and on the surrounding imports staying as they are. Another option is a file-level import alias like the one `Util` uses for `Editor`. An alias is tidy, but it adds one more thing a reader has to check at the top of the file. It could also clash again if someone later imports the conflicting namespace. The fully qualified name is verbose but cannot be misread. It also matches how the new helper files write the same parameter, so I'll use the full name on each of the six signatures.

Nothing about behaviour changes. The parameter names, their order and every method body stay the same, so existing callers are untouched. They pass something like the active document's `Database`, which already is the AutoCAD type. The one thing to watch is the three `DeepClone` overloads. They differ by their other parameters (an `ObjectIdCollection`, a single `ObjectId`, or an `Editor` plus `Transaction`, entity and two points), not by the database type. Qualifying the database parameter therefore leaves overload resolution alone. The third overload's `Editor` parameter is still bare. If `Editor` is also ambiguous in this file, that will show up at compile time. It may need the same treatment `Util` got, so I'll check it while I'm here.

Any other bare `Database` in this file outside the signatures should be checked too, such as locals or casts inside the bodies I'm not editing. The same goes for the rest of the project, since any file that imports both sources of the name will hit the same error. I'll let the compiler find those rather than guess.

There isn't much to test beyond the build. The project has to compile with the new helper classes present, and call sites of `VisibleOn`, `VisibleOnBlock`, `VisibleOff` and each `DeepClone` overload must still bind to the same methods. A quick run in AutoCAD is worth doing: hide and unhide entities, then clone one and move it between two points. That confirms the result is unchanged.